When a document's chosen destination is the contractor but that contractor has no access point, nothing gets sent, yet the saved invoice file is still deleted from the default folder, so the document is lost. The file should stay in place so it can be handled manually.

Right now, in `Export`, the `AccessPointResult.Contractor` branch sends the file only when `contractorAccessPoint` is non-null. Otherwise it just appends "точка доступа не задана" to `stringBuilder`. Control then falls through to the unconditional `File.Delete(Path.Combine(defaultDir, fileName))` at the end. The note says the file was not sent, but the file is destroyed anyway. The method already leaves files in place by appending `defaultDir` and returning early, so the natural fix here is to return right after appending the note. I could instead move the delete into the non-null branch. But that would split the single cleanup point at the bottom, and the early-return style already fits this method. I also need to update the comments that describe the old loss.

The sibling `Export` methods in the other invoice exporters have the same fall-through delete. They use a `switch`, so there the delete goes inside the `if (contractorAccessPoint != null)` block, and their doc comments need updating too. Other exporters may still need a look. A test should pin down both cases. With Contractor and a null access point, the file still exists in `defaultDir` and the note is recorded. With a non-null access point, `Send` is called and the file is gone.